The installer UI view models are hard to read because many references spell out full namespaces inline. Examples are the Prism DelegateCommand, the WiX bootstrapper types (LaunchAction, Display, LogLevel, DetectCompleteEventArgs) and the resource and model types under InstallerUI. Some files already use short names while others repeat the full paths, so the style is inconsistent and long conditions are hard to scan. The view models should refer to these types by their short names throughout. Behaviour, and the types each name resolves to, must stay exactly the same.

The main view model currently declares its four dialog commands (_dialogYesCommand, _dialogNoCommand, _dialogRetryCommand, _dialogIgnoreCommand) as Microsoft.Practices.Prism.Commands.DelegateCommand. It constructs them with the same full name. DetectComplete takes a fully qualified Microsoft.Tools.WindowsInstallerXml.Bootstrapper.DetectCompleteEventArgs. Its uninstall check, downgrade message and automatic plan block all spell out LaunchAction, Display and LogLevel with that full bootstrapper namespace. The condition that compares the command's action with LaunchAction.Uninstall and its display with Display.Full runs far off the screen. Shorter names make it plain that the action is checked before the display mode.

Nothing here is functionally wrong. The problem is readability and consistency. A sibling view model already writes new DelegateCommand unqualified for its close, link and prior-update commands, yet it still reaches resources through InstallerUI.Resources.Resource1. The progress view model writes InstallerUI.Model.InstallMode and InstallerUI.Model.Model. The folder-browser view model qualifies its three Prism commands in full. I want all of these files to use the short form.

The approach is to rely on using directives and drop the inline qualification. I am not introducing aliases or wrapper types, because the point is plain readability and aliases would add a second name for each type. In the folder-browser view model I add a using for Microsoft.Practices.Prism.Commands. For the main view model I need to confirm that usings for the Prism commands namespace and the WiX bootstrapper namespace are already at the top of the file, and add them if they are not. The resource and model references rely on the same kind of directive, so I need to check those files before trimming InstallerUI.Resources and InstallerUI.Model.

The real risk is name resolution. Display, LogLevel and LaunchAction are generic names. I need to check that no other imported namespace in these files has a type with the same name, or the short form becomes ambiguous or quietly binds to the wrong type. The same applies to DelegateCommand if any other namespace in the project provides one. In the progress view model I shorten InstallerUI.Model.Model to Model.Model rather than just Model. From inside InstallerUI.ViewModels, a bare Model would probably resolve to the namespace, and it could clash with the base class's model member, so keeping the namespace segment removes any doubt. InstallMode needs the InstallerUI.Model namespace imported so that InstallMode.UNINSTALL and InstallMode.REPAIR still bind to the same enum.

The logic must come through untouched. The uninstall auto-plan still sets the mode before assigning the progress screen and returns early. The downgrade message still shows a message box only under full display and is only logged otherwise. Layout is still checked before the non-interactive Install plan. The dialog command bodies keep their order, with Retry and Ignore storing the choice before clearing FilesInUseVisible. Resource keys such as btn_close, default_failed_link, prior_update_download_link and the progress headers stay the same and only lose their prefix.

Because this only changes how names are written, a clean build is the main check. A build without new ambiguity errors and with the same bindings shows the names resolve as before. If tests drive the view models, they should still confirm a few things. A non-full-display uninstall plans automatically. A Layout action plans Layout and not Install. The progress screen's header and install, repair or uninstall call still follow model.Mode. The dialog commands still toggle CancelVisible and FilesInUseVisible as before.